The scene setup in `Program.Load` builds the soldier and the skeleton along two almost separate paths. Each path creates its own enemy object and its own Animator, spells positions out as full vectors, and keeps extra local variables just to pass components along. This makes it harder to keep the two scenes wired the same way as more skeleton behaviour gets tests. I want one shared path for what both enemies have, and the same scene results as today. The message for an unrecognised word in a play script should also be shorter.

Right now `Load` has an `if (scene == "soldier")` block. It creates a "soldier" object at (0, 0, 10) with an Animator, Rigidbody, Collider and `rigidatt`, wires those up, and returns. Otherwise it creates a "skeleton" at (0, 0, 40) with its own Animator, an AudioSource, a NavMeshAgent, a CharacterController and `enemyatt`. The object creation and the Animator are duplicated. The locals `sk`, `an` and `cc` exist only to be assigned once. The joystick is likewise created on one line and handed to `enjoy` on another.

I will create the enemy once, naming it "soldier" when the scene says so and "skeleton" otherwise, and add the Animator before branching on `enemy.name`. `Vector3.forward * 10` and `* 40` give the same positions as before. I could move the whole per-scene setup into separate helpers, but that is heavier than two short branches warrant, so I am keeping the early return. The components are now added as they are assigned, so the order changes. `rigidatt` is added before its Rigidbody and Collider, and `enemyatt` before the CharacterController. If either component looks up those siblings when it wakes, it would now find nothing. Its start-up code still needs a look before I trust the new order. The fields themselves are still set right after the component is added. The unknown-word message becomes "unknown: " followed by the word, which is shorter but still names the word.

Nothing else in the file should change. The tests that follow build on this setup: the flash stopping, `upres` stopping the player, the attack counter, and T teleporting the skeleton. Tests should check that each scene still yields an enemy with the right name, position and components, and that the skeleton's `enemyatt` gets `ani`, `cc`, `enemy`, `ps` and `look` filled in.